The internal helper in the static Extension class that turns a Unity Vector4 into a ralveto.Vector4d is called `bwn`. The name says nothing about what it does, so the matrix conversion code that uses it is hard to read and review. Give the helper a descriptive name that matches the class's other conversion methods. Its behaviour should not change.

Right now `bwn` takes a Vector4 by `in` and returns a ralveto.Vector4d built from x, y, z and w. ToMatrix4x4d calls it four times, once for each column it reads through GetColumn, and passes each result to SetColumn by ref. The only problem is the name. The unchanged public method is called ToMatrix4x4d, so ToVector4d follows the same pattern and makes the four column conversions read clearly. I'm keeping the method internal and not turning it into a `this` extension method. Making it an extension would add a new public-facing conversion on Vector4 across the project, and that's a bigger API decision than a rename.

The signature, the `in` modifier and the body all stay the same, so nothing about precision or the order of components can change. Because the method is internal, other files in the same assembly may call `bwn`. I still need to search the project and update any other callers, or the build will break. Existing tests for ToMatrix4x4d should pass unchanged. A round-trip test comparing each column of a known Matrix4x4 against the converted Matrix4x4d would confirm nothing changed.